In the TurboPlot pane, the second binomial distribution (ChkBnk2) does not follow its own p and n fields. It draws from stale or empty values. The first distribution's right cut-off also compares against the wrong sample size. Both distributions should be drawn from their own inputs.

At the start of drawing, the method reads TreffP and AnzN from txtptreffer and txtnStichprobe. It never reads txtptreffer2 or txtnStichprobe2. The ChkBnk2 block then builds sigma2 and Mittelwert2 from TreffP2 and AnzN2, and those are whatever was left over, probably zero. I'll read both values next to the first pair, in the same way: TreffP2 through Interpreter.fWert, and AnzN2 through Fix.

There is a second slip in the first distribution's range. Fkt2 is Round(Mittelwert + 3.5 * sigma). It is clamped with "If Fkt2 > AnzN2 Then Fkt2 = AnzN", which compares against the other distribution's n. I'll compare against AnzN, so that Fkt2 never passes the first n, whatever AnzN2 happens to be.

The lower clamp to 0 and the xmin/xmax clamps stay as they are. The second distribution's own range clamping still needs a look, to check it uses AnzN2 throughout.

Tests should check two things. Bars for a second distribution with distinct p and n appear around its mean. A first distribution with a small n stops at that n even when n2 is larger.